When an admin or seller switches to the warehouse (Sklad) tab again, the previous warehouse control keeps its real-time updates running after it leaves the screen, while the update stop hits the fresh control. Old controls should be stopped properly when replaced so they don't keep updating in the background.

In the admin dashboard's ActivateSklad, the panel is cleared, a new SkladAdministratorUserControl is created and assigned to skladAdministratorUserControl, and only afterwards is DisposeTabs called. The existing comment even admits that at that point the stop lands on the newly assigned control rather than the one just removed. So the control being thrown away never gets its updates stopped. It probably keeps running, and the control the user is about to use has its updates stopped right as it appears. The seller dashboard's ActivateSklad has the same ordering and the same comment.

The fix is to call DisposeTabs before clearing the panel and before reassigning the field, while the field still refers to the outgoing control. On the admin side that means right after UnsetOnEscapePressHandler. Both comments go, and the admin summary should describe the new order. I'd rather reorder than pass the old control in explicitly, since DisposeTabs already reads the field.

I still need to check how DisposeTabs behaves on the very first activation, when the field may be null, and whether it touches other tabs' controls. A test should switch to Sklad twice and assert that StopRealTimeUpdating ran on the first instance and not on the second.